The account accessor on LoginManager has a short, meaningless name (bxj), so every caller that needs the logged-in player's base info is hard to read and easy to misuse. Give it a descriptive name and update all callers. Behaviour must stay exactly the same.

In UIPlayerInfo, three places fetch the current account through LoginManager.GetInstance().bxj(): the coin-changed handler, Start, and the avatar-index lookup. Each then null-checks the result before reading coin, name or icon. The name bxj says nothing about what comes back. The same opaque call also shows up in the bank page, the Game21 and Game4 UIs, the profile page and LobbyManager. I'm giving the LoginManager method a descriptive name, GetAccountBaseInfo, because a rename keeps the existing return type and semantics. Adding a second alias would leave two names for one thing, so I'm not doing that.

Every call site in this file has to switch to the new name, and so does every other caller across the project. The compiler will flag any that I miss. Since this is purely a rename, the existing null checks and field reads stay untouched. Any test would only need to confirm the project still builds and that coin, name and avatar still show up as before.